In the paint/decal screen, clicking a colour swatch before any colour slot has been selected throws instead of painting the plane. The swatch should still paint the plane, just with no slot preview to tint, so that a player picking a colour first does not hit an error.

ColorTypePick.SetColor writes the chosen colour into instance.color.material.color. However, instance is assigned only in Click, so if a swatch in the PaintDecalList is pressed before any slot has been clicked, instance is null and the call throws. The existing comment already admits this. Instead of forcing a default slot to be selected when the list opens, which would change what the screen shows, I'll guard the tint with a null check. When no slot has been picked there is no preview to tint, so skipping that step is the right behaviour. The plane itself should still get painted by whatever code the swatch calls apart from SetColor, but that path still needs a look.

The test builds a PlayerPlane with colorID 20 and a current plane that has a ChangeMaterial and a MeshRenderer. It then clicks a red ColorButton with no slot selected. It should pin down that no exception escapes and that colorID becomes -1, which probably marks a custom colour.